The implicit conversion wrappers for the serializable types pass the exception slot to il2cpp_runtime_invoke by ref. That no longer matches the interop API, which takes the exception as an out parameter, so the project does not build. The calls need to match the current signature so the wrappers compile again and keep raising native exceptions as before.

Here the matrix conversion stores the object pointer in a one-slot stackalloc array. It passes IntPtr.Zero as the instance because the operator is static. It calls il2cpp_runtime_invoke with ref ptr, then runs Il2CppException.RaiseExceptionIfNecessary(ptr) before unboxing. The interop signature now probably declares the exception parameter as out, and a ref argument does not bind to an out parameter, so this call fails to compile. I switch the argument to out ptr. It is the smallest fix, and the check and the unbox stay exactly as they are.

I could wrap the invoke in a local helper that keeps the old ref shape. That would only hide the mismatch. An out argument also does not need the variable initialised first, so the existing declarations are still fine. The same edit goes into the Vector2, Vector3, Quaternion, Color, Vector2Int, Vector3Int and MonoScriptTypes call sites, and probably into other wrappers that still need a look. A test should check that a native exception still surfaces as a managed throw before any unboxing.